On the ledger pages that build their UI in code, such as the smart-card ledger, tapping a ledger row does not reliably open that row's bill detail popup. A tap should always open the bill for the tapped row. The two date pickers also need stable identifiers so tests can find them.

Right now the shared row template in LedgerTemplates attaches a TapGestureRecognizer to each row's grid. Its Command binds to BindingContext.ViewBillDetailCommand through the root element, and its parameter is the row itself. That puts a gesture inside a ListView cell, where it probably competes with the list's own tap handling. It also relies on a binding to the root resolving correctly. I'd rather let the list report the tap itself. On ledgerList I handle ItemTapped and run ViewModel.ViewBillDetailCommand with e.Item, which hands over the tapped row directly. ItemSelected is the other option, but it won't fire when the same row is tapped again, and ItemTapped does.

Because the template is shared, its gesture recognizer has to go. That means every page that uses the template needs the same ItemTapped handler: member ledger, all transactions and current usage, as well as this one. Otherwise tapping a row there would do nothing. I'll still check that ViewModel on each page is the instance the popup binds to.

I'll also give startDatePicker and endDatePicker a StyleId so UI tests can locate them. A test should tap a row and assert that the command runs exactly once with that row's item, including on a repeat tap of the same row.